The admin viewer controls carry a long tail of stale using directives, and the unqualified `Label` they use can clash between Core's own `Label` and the ASP.NET one. I want these files tidied so `Label` always means Core's control and only the namespaces actually used are imported.

This viewer control, like its siblings in `Core.Web.Admin.Controls.Viewer`, imports namespaces it probably never touches. These include `norteNia.Core.Components.ActionResults`, `norteNia.Controls.Paging`, `norteNia.Web.UI.Core`, `norteNia.BLL.Web.Resources`, the admin `Configuration`, `Security` and `Controls.Menu` namespaces, and `Core.DBO.Security`. It also pulls in `Core.Web.Objects.Controls` next to the ASP.NET web-control namespaces. That means a field typed simply as `Label` is ambiguous between two types, and the compiler rejects it rather than picking one. I pin the name with a using alias to `Core.Web.Objects.Controls.Label`. I prefer that to fully qualifying every `Label` field, because it is one line per file and the field declarations stay readable.

The same cleanup has to go through the other viewer files. In one of them `SiteMapExport` also needs qualifying as `XMLSiteMap.SiteMapExport`. Before I drop each import I still need to check that nothing in the file uses it, since only a build will confirm that. A test should make sure the project compiles and that the page fields still bind to the Core `Label` type at runtime.